Rebuilding the tower leaves the blocks from the previous build in the scene, so old and new blocks pile up. Also, turning on the locked-colour option does nothing visible: locked floors keep their ordinary colours. Each rebuild should start from an empty scene, and locked blocks should show the locked colour when the option is on.

BuildTower clears colorsLeft and lays out new floors, but it never removes the blocks an earlier build placed. Those blocks probably stay active, and Shooter's FindTarget iterates FindObjectsOfType<Block>(), so a stale block could be hit. I'll recycle every active Block at the top of BuildTower instead of destroying them, so Recyclable's pool can hand them back to the new build. FindObjectsOfType skips inactive objects, which probably means blocks that are already recycled don't get pushed onto the pool a second time.

The locked-colour method returns early when lockedBlocksHaveColor is false and otherwise does nothing. I'll loop floors 0 through endBlacken inclusive and call SetLockedColor(currentLockedColor) on each block. That method already leaves playable blocks alone, so a floor that has just been activated keeps its real colour. Tests should cover two things. After a reload, the number of active blocks should equal exactly one tower. With the option on, locked blocks should show the locked colour while playable blocks keep their own.